In the thumbnail style settings, changing BorderWidth or SelectedBorderWidth after a border has already been drawn has no visible effect: borders keep the old width. A new width should show up on the next draw, so a width change behaves like a colour change does.

MultiVideoStyleSettings keeps cached pens, built on first read and dropped when the colour behind them changes. The BorderWidth setter stores the new _borderWidth and calls OnChanged, but it leaves _borderPen in place. So once the pen has been built, every later read returns a pen with the old width. The existing comment admits this. SelectedBorderWidth does the same with _selectedBorderPen, which only resets when its colour changes. The fix is to clear the cached pen in each width setter, inside the existing inequality guard, so the next read rebuilds it. This mirrors how the colour setters already work. Mutating the cached pen's Width in place would also work, but I'd rather keep one invalidation pattern.

I should probably also check whether the old pen is disposed when the colour setters reset it, and do the same here. The class summary needs to say width as well as colour. A test should read BorderPen, set a different BorderWidth, then read again and expect the new width, and do the same for the selected pen. It should also check that setting an equal value keeps the same cached instance.